The manual string-replace routine is hard to read. Its local arrays carry verbatim-identifier prefixes ("@to", "@by") that are not needed, and its match flag has the meaningless name "boo". Anyone maintaining this loop has to decode the names before following the logic. Please make the names plain and self-explanatory. Behaviour must stay exactly the same.

The branch splits `originalString` into `origin` and the search and replacement strings into `@to` and `@by`. It walks `origin`. At each position whose character equals `@to[0]`, it checks the following characters, with a bounds test on `o+i` so that a partial match at the end just falls through. It records the result in `boo`. On a match it advances `o` by the match length minus one and appends the replacement characters to `newCl`. Neither `to` nor `by` is a C# keyword. `by` is only contextual inside query expressions, so the `@` prefix adds nothing except noise. `boo` tells the reader nothing, and `matched` says exactly what the flag means.

This is a pure rename inside one method. I am keeping the loop structure, the `Count()` calls and the existing comments as they are, because a deeper rewrite would risk changing how partial matches at the end are handled. The new names have to be unique within this scope. No callers change. A test should confirm the output is identical for a plain replacement, for repeated occurrences, and for a partial match at the end of the string, where the character should be copied unchanged.